The playlist import agent is out of step with the shared agent base class and the metadata store. It still sets its identity and scheduling through members like AgentName, AgentDescription, LoopMode, QueueType, Dependencies and Kind. It also looks up, removes and stores cached files with GetCachedFile, RemoveCachedFile and AddCachedFile. The other agents are being moved onto the current member names, and this one needs to match so the agents project builds as a whole. Playlist import must behave exactly as before: same queue, same startup stage, same dependency on the iTunes agent, same file handling.

In InitProc the agent describes itself. It sets a name and description from EmbeddedResourceLoader strings, the StartupStage.Queue stage, the Playlist queue, a dependency on ITunesAgent and AgentKind.Standard. When it processes a playlist file, it first looks for an existing cached entry for that path and removes it. It then resolves each entry, first as given and, if nothing is found, as a full path combined with playlistFile.DirectoryName. Finally it stores the playlist, notifies clients and logs. The problem is only naming. The base class documents QueueName, Stage-driven scheduling and Status, and the other agents now assign Name, Description, Stage, QueueName, DependentAgents and Categories. The metadata store is called as GetFileByPath and RemoveFromIndex elsewhere, so this file's old member names won't line up.

I'll switch this agent to the same member names as the other agents rather than adding compatibility aliases on the base class. Aliases would keep two names for one setting, and the sibling agents have already moved. Each call maps one to one. GetFileByPath keeps the CachedFileDetailLevel.Basic argument. RemoveFromIndex takes the full path. InsertFile keeps the null and 0UL arguments. The existing-entry check, the relative-path fallback, the Failed status on error and the NotifyTrackAction call all stay as they are. IsLicensed and the rest of the file need no change.

A few things still need a look. I want to confirm that InsertFile and RemoveFromIndex really mean the same as the old add and remove, not just resemble them. The metadata agent uses AddTrack in one place, so I should check which call fits a playlist. I also need to check that QueueName accepts the QueueType value. A test should import a playlist twice and check that only one cached entry is left. It should also check that a relative entry is resolved against the playlist's directory, and that the agent still registers with the Queue stage, the Playlist queue and its ITunesAgent dependency.